The gacha result screen's "draw again" buttons (single and multi) still read the gacha identifier and draw entry through members the gacha list data no longer offers: an unclearly named identifier field and, for union gachas, the per-union SingleDraw/MultiDraw entries. As a result the screen no longer matches the current data model. Both buttons should take the identifier from the gacha's name, and for union gachas they should use each union entry's single and multi assets. Repeat draws from the result screen, especially for union gachas, should then target the right gacha again.

Today both repeat-draw handlers branch on m_subId. When it equals DEFAULT_UNION_ID, they read setId from m_GachaListParam.SingleDraw or MultiDraw through the field JHLHBIOAIPJ. That name is unclear, and it has since become GachaName. Otherwise they index UnionGachas[m_subId] and read SingleDraw or MultiDraw there. That entry is also what gets passed to GachaManager.GachaCheck. The union entries now expose their draw data as SingleAsset and MultiAsset, so the union branch has to switch to those. The top-level SingleDraw and MultiDraw stay as they are and only need the field rename.

I'm keeping the change narrow. setId and the GachaCheck argument must come from the same union entry, so I update both places together in each handler. Otherwise the identifier and the checked asset could disagree. The LimitFlag branch still only shows the limit popup and makes no draw check, and the branch on m_subId keeps its current structure. m_subId is used directly as an index with no bounds check, as the comment says. I leave that alone, but a stale or out-of-range index would still throw. Other places that read these entries, such as the union-change popup, probably need the same renames, so I'll grep for remaining uses of the old names.

A test should cover two cases. First, with m_subId at the default, setId equals the top-level draw's GachaName. Second, with a valid union index, setId equals UnionGachas[i].SingleAsset.GachaName (or MultiAsset for the multi handler), and GachaCheck receives that same asset and index. It should also confirm that with LimitFlag set, GachaCheck is not called.